The footer part name is built with a redundant explicit cast to IFormatProvider around the invariant culture argument. It clutters the line and can draw analyzer noise. Please tidy it so the part name keeps the same plain-digit number and nothing else changes.

The constructor builds protectedUri by concatenating "/word/footer", the footer counter formatted with the invariant culture, and ".xml". The counter's ToString call casts CultureInfo.InvariantCulture to System.IFormatProvider, but CultureInfo already implements that interface. The call probably resolves to the same ToString(IFormatProvider) overload with or without the cast, so the cast adds nothing. The comment above it says invariant culture is there to keep the number as plain digits whatever the thread culture is, and that intent must survive.

I'll drop the cast and keep passing CultureInfo.InvariantCulture. Switching to a parameterless ToString would look tidier, but it would bring back dependence on the thread culture, so I won't do that. The relative UriKind and the content and relation type assignments stay as they are. If there is a test, it should run under a non-invariant thread culture and check that the Uri is still "/word/footer" plus the digits plus ".xml".